On first load, the substation dataset grid does not start the way it does after ClearAllMessages. The first discovered GOOSE message probably lands on a header row. As a result, the input and output config pages list the second message's items (IED2…GCB2, DS2) instead of the first message's. The grid should start with only its two header rows, messages should begin at row 2, and the config pages should show the first message (IED1LD0/LLN0$GO$GCB1, DS1).

The substation test reads syncGrdDataset's control-block column from row 1 through RowCount. Row 1 is the second header row, so the first message probably sits where a header belongs. The config-page test then expects the available-item grids to show the four items of IED2LD0/LLN0$GO$GCB2 DS2. That is probably the message that ends up in the first data row, because of the same offset. Both expectations currently encode the misplacement. The cause seems to be that the designer setup never gives syncGrdDataset the header-only RowCount that ClearAllMessages leaves. So a fresh form and a cleared form differ.

I could shift the row arithmetic wherever messages are added, but ClearAllMessages already defines the intended layout. I'll set RowCount = 1 in the designer initialisation so a fresh grid matches it. That keeps the check-box columns 14 to 18 below the two header rows as their comment says. The tests then need to read messages from row 2 up to RowCount, and expect the config pages to list "1 Boolean", "2 Integer", "3 Float" and "4 Quality" under IED1LD0/LLN0$GO$GCB1 DS1.